A few names and casts in the review code misdescribe what they hold. The dictionary that numbers URL-less contacts is called minuteCounts, yet it counts repeated base keys, not minutes. The nullable date fallback carries a redundant (DateTime?) cast. Rename the counter after what it counts and drop the noise, so later readers are not misled about how review keys are assigned. Behaviour must stay the same.

In ReviewBook, the loop over contacts keeps a Dictionary<string,int> keyed by baseKey with ordinal comparison. For each contact whose ProfileUrl is null, it reads the current count into an ordinal and stores ordinal + 1. That ordinal is what gives identical rows the "\n0" and "\n1" suffixes. Nothing in that logic involves minutes, so the name minuteCounts suggests a time-based grouping that does not exist. I'll rename it keyCounts everywhere it appears and leave the TryGetValue and increment logic alone. In ContactReview, the conditional returns reviewed.Date or a null cast to DateTime?. The member's declared type already drives the conditional, probably as target-typed, so the cast can go without changing the result.

Other files in the same cleanup get the same treatment for names that misstate their content. Examples are knowledge becoming trimmed, request400 becoming requestBody, Teal becoming Primary, and pair becoming fonts. Renaming Teal means every reference to that property elsewhere still needs a check. Behaviour doesn't change, so existing tests should pass unchanged. It is still worth having a test that pins two identical URL-less rows to distinct keys ending in "\n0" and "\n1".